The letter numbering styles in the public NumberStyle enum are named UppercaseLetter and LowercaseLetter. Callers expect NumberStyle.UpperLetter and NumberStyle.LowerLetter, in line with the underlying upperLetter/lowerLetter formats. List items numbered with letters should report those names.

ListFormat reads the level's NumberFormatValues through a switch expression. It maps UpperLetter and LowerLetter to NumberStyle.UppercaseLetter and LowercaseLetter, while its roman arms use UppercaseRoman and LowercaseRoman. The letter names don't match what callers write. I'm renaming the two enum members rather than adding aliases beside them. Aliases would leave two names for one value, and the enum would show both. The members keep their positions between LowercaseRoman and Bullet, so their integer values stay the same and only the names change. The switch then only needs its two arms pointed at the new names. I'm also adding a using for DocumentFormat.OpenXml, which this file probably needs as other enums grow members such as Drawing that collide with Wordprocessing types.

Anything else that switches on NumberStyle still needs a look, for example a setter that writes the style back to a NumberFormatValues. Any serialization by name needs the same check. A test should open a list with upperLetter and lowerLetter levels and assert that UpperLetter and LowerLetter are reported. It should also confirm that the roman and decimal formats still map to their existing styles.